In the tree control, dragging a node with the left mouse button when node moving is enabled does not start a proper move operation. Pressing and dragging should pick up the node, or the whole selection if the dragged node is part of it, raise the move-begin notification so handlers can veto, and then have the nodes follow the pointer smoothly without interference from the default mouse-move handling.

Today OnMouseMove always clears pressedButton and calls base.OnMouseMove, then checks isMoving and handles the move using Cursor.Position converted to client coordinates. Nothing in the lines I'm changing sets isMoving from a drag gesture, so I need a starting point. The framework already detects a drag threshold and raises ItemDrag, so overriding OnItemDrag is the natural place rather than tracking press positions and distances myself in OnMouseDown/OnMouseMove. There I bail out unless enableNodeMoving is on, the button is Left, and the item is a TreeNode. I rebuild MovingNodes(): if the dragged node is in SelectedNodes I take the whole selection, otherwise only that node. Each node goes through RaiseNodeMoveBegin; if any handler cancels, I clear the list and return without setting isMoving, so a veto is all-or-nothing. I record moveOffset from the node's bounds to the pointer so it doesn't jump, then set isMoving.

During the move I skip base.OnMouseMove, since the control drives the feedback itself and the base handling would compete with it. Tests should cover: dragging a selected node moves the full selection, dragging an unselected one moves only it, a single cancel leaves isMoving false and the list empty, and right-button or disabled moving does nothing.